The VerifyPaymentApprovalOtp endpoint returns the stored OTP (and the mobile number) in its response after checking a code. That echoes back the very value the caller is supposed to prove it knows. The response should carry only the verification outcome. A test should guard against any regression.

Today VerifyPaymentApprovalOtp fills a model object `pa` while it checks the submitted code. It sets ErrorMsg to "Invalid OTP" on a mismatch and then returns `pa` via Ok. Fields such as `otp` and `MOBILE_NO` probably remain populated from the lookup, so they go out in the JSON. I could build a separate response type with only ErrorMsg. But nulling `otp` and `MOBILE_NO` just before the return keeps the response shape other callers depend on, and it covers both the valid and the invalid branch.

The existing integration test decrypts the latest OTP from paymentotp and calls the verify URL. It asserts only that ErrorMsg is null. I'll keep that response in a variable and also assert that its `otp` field is null. That pins down that a successful verification no longer exposes the code. The wrong-OTP case still has to answer "Invalid OTP".